When the SSAS cube deployment step fails by returning false, the install progress still reports "deployed successfully" and marks the item as Success. A failed deployment should surface as an error, so the installer doesn't silently claim a cube exists when it doesn't.

Right now the deploy branch calls Install_Deploy_SSAS_Cube with the installer, the relational connection string and the cube definition file, then ignores its boolean result. It unconditionally writes the "Cube '{0}' deployed successfully in database: '{1}'" message and sets DomainModel.Status to ItemStatus.Success, and the existing comment even admits the result is unchecked. A false return is therefore indistinguishable from a real success.

I'll check the return value and throw an InvalidOperationException naming ssasService.CubeName when it is false. Throwing, rather than setting a failure status inline, routes the failure through the existing catch (Exception ex) block, so error reporting stays in one place and the success message and Success status are never reached. The "cube already exists" skip path is unaffected. I'll update the comment to match. A test should stub the deploy to return false and assert the item does not end up as Success and no success message is left behind.